Converting a domain name between its NetBIOS and DNS forms gives wrong answers. The NetBIOS form is currently taken to be the uppercased first label of the DNS name. The DNS form is only found when the name given is the machine's own domain written that way. Domains whose NetBIOS name differs from their first DNS label, and trusted domains other than the machine's own, come out wrong or unchanged. Both conversions should return the name Windows itself holds for the domain. When Windows cannot find the domain, the name should come back as given.

Today `GetDomainName_Netbios` splits the name on dots and uppercases the first label. `GetDomainName_Dns` returns `GetMachineDomain()` only when the input has no dot and matches the first label of the machine's domain, ignoring case. Otherwise it returns the input unchanged. Both rest on the guess that a domain's NetBIOS name is the first label of its DNS name. That guess often fails: an administrator can choose any flat name when creating a domain. Such a domain gets the wrong NetBIOS name, and its real NetBIOS name is never mapped back to DNS. The DNS direction also knows nothing about domains other than the machine's own.

Windows already knows both names. `DsGetDcName` in netapi32 locates a domain controller for a domain given by either name. With `DS_RETURN_FLAT_NAME` or `DS_RETURN_DNS_NAME` it fills `DomainName` in a `DOMAIN_CONTROLLER_INFO` with the form asked for. I could improve the string heuristics, for example by also comparing against the machine's NetBIOS domain from the registry. That would still only cover the machine's own domain. So both public methods go through one private `QueryDomainName` helper.

The struct must follow the native layout: pointer-sized wide strings, a `Guid` and two `uint` fields in the right order, with Unicode charset. `Marshal.PtrToStructure` copies the strings out before `NetApiBufferFree` releases the buffer in a `finally`. Any nonzero return falls back to the name as given. That covers a workgroup machine, a local machine name used as the domain (the new logon host passes `Environment.MachineName` by default), and an unreachable DC. This is a behaviour change: the NetBIOS path used to uppercase and truncate every input, and now an unknown name comes back untouched, dots and case included. Callers that compared against an uppercased result probably need a look. So do callers that relied on the purely local computation, because the lookup may now wait on domain controller discovery.

A test on a domain-joined machine should pin down that each form maps to the other for the machine's domain. It should also cover a domain whose NetBIOS name differs from its first DNS label. On any machine, a made-up domain name and the machine name should come back exactly as passed in, in both directions.